In the magic-compose screen, the number of chosen materials (the slots in _composeMaterial greater than zero) is counted in three separate places. The step that applies the level-up counts them. The preview that shows the resulting level counts them. The check that decides whether composing is allowed tests whether any material exists. The three copies can drift apart, so the preview could show a different level than the one actually granted, or the compose button could be enabled when it shouldn't be. I want one consistent definition of "selected material count" used everywhere, with no change in visible behaviour.

Right now the compose logic works out the selected materials inline three times. When the compose step (case 6) runs, it loops over _composeMaterial and counts entries where 0 < i. It passes that count to g._workUser.NativeMagicLevelUp along with _composeGirl - 1. The drawing code repeats the same loop so it can show the target level as Math.Min(lv + iNum, lvMax). _isCanCompose uses a third variant that sets a boolean when any entry is positive. All three express the same idea: a slot counts as a material when its value is above zero. Nothing enforces that they agree, though. Someone adjusting how materials count in one place, for example the level-up, could easily miss the preview. The player would then see a promised level that differs from the real result.

I'll add a small private helper in the partial class that returns how many _composeMaterial entries are greater than zero. The comment on it will say this is also the number of levels gained. The level-up call, the preview and _isCanCompose will all call it, and _isCanCompose becomes 0 < _composeMaterialNum(). I considered keeping the separate "has any material" boolean, but the count already answers that question. Using the count keeps a single rule for what a material is.

The edge cases carry over unchanged. Empty slots are zero or below and are not counted. The preview still clamps to lvMax. In case 6 the count has to be taken before Array.Sort and the reverse loop over _composeMaterial that follows. That loop probably consumes or clears the materials. Because the helper call is the argument to NativeMagicLevelUp, which comes first, the order stays correct. The preview calls the helper on every draw, which is cheap for a small array.

Tests should pin down three things. The previewed level and the applied level match for zero, one and several selected materials, including when the sum would exceed lvMax. Compose stays disallowed when no slot is positive. Compose is allowed once one is selected, provided the girl can level up and there is enough medal. It's worth checking other files for any further copies of this counting loop that should use the same helper.